Reading `usingMouseEvents` on an `NPTouch` crashes the game with a stack overflow. Any code that asks whether a touch came from the mouse brings the app down. The property should return a real value: true when the touch was made from the mouse position.

The getter of `usingMouseEvents` returns `usingMouseEvents` itself. Every read calls the getter again, with no end, until the stack overflows. Nothing stores the value, so there is nothing the getter could return. I'll add a private backing field, `_usingMouseEvents`, next to the other underscore fields such as `_fingerId` and `_moved`, and have the getter return it. That matches how the rest of the class keeps its state. Turning it into an auto-property would break from that style, and the setter already has a body I'd rather keep.

The field needs a defined starting value. I'll set it to true where `_parent` and `_fingerId` are reset, since a touch is mouse-driven unless something says otherwise. That is a judgement call, and the callers still need a check. The setter body also needs a look: it must write `_usingMouseEvents`, not the property, or it will recurse the same way. A test should read the property on a fresh touch and expect true with no overflow, then set it to false and read false back.